Every request the desktop client makes to the CallaLia API goes to one server address that is typed into the source many times over, in the request helper class and in many forms. Pointing the client at another server, such as a test machine, a new host or a changed IP, means editing every one of those places and rebuilding, and a missed spot sends some requests to the old server. The client should instead read the server's base address from the application's configuration, so that one value controls where all API calls go.

Right now each request method in callaliaRequest builds its parameter dictionary, creates a new Web object and calls sendPost with a literal URL: a fixed IP address followed by "CallaLia/api.php". The same literal repeats twenty times in this class, and again in forms and modules such as dispute, productMove, weightPackage, exportOrderList, ProductList, createOrder, scanPrint, feed, newOrders and the stripe module. Nothing resolves the address in a central place. Each call site hardcodes it on its own.

That repetition is the real problem. The server address is deployment configuration, not program logic, yet changing it now means a find-and-replace across the project and a recompile. The literal is always the same string, so a grep can find every copy, but anything that builds the URL differently would be missed. I want every post to go to whatever server the installation is configured for, with one place to change it.

I'm going to add an application setting, My.Settings.ServerUrl, that holds the base address, and have each call site concatenate it with "CallaLia/api.php". I considered two other options. One is a shared constant. That would remove the duplication but still need a rebuild to change the server, which misses the point. The other is a helper that wraps sendPost with the URL baked in. That would be tidier, but the call sites differ in small ways: some check web.getResStatus and show the response in a MsgBox on failure, some deserialize at once, and the batch methods inside loops set jsonres.sucess right after posting. A wrapper would push me into touching that handling too. Replacing only the URL expression keeps each method's behaviour exactly as it is, and it keeps the change mechanical and easy to review.

The main edge case is the separator. Because I join the setting directly to "CallaLia/api.php", the stored value has to end with a slash. If it doesn't, the host and path run together into a bad URL. I'll make the default value end with one and note that requirement wherever the setting is documented. The default should also be the server the client talks to today, so existing installs behave the same with no configuration. The scope matters too. If the setting is application-scoped, it can probably be edited in the deployed config file but not changed at run time. That is enough for retargeting a deployment.

Besides this class, every other file that posts to the API needs the same replacement: the forms and modules listed above, each with its own sendPost call. The project's settings definition must also declare ServerUrl so that My.Settings exposes it. Once everything is changed, I should search the whole project for any leftover hardcoded address, so that no request still goes to the old server.

For verification, with the default value every request should reach the same endpoint as before, and responses, error dialogs and status handling should be unchanged. Changing the setting to another base address should move all calls there, including both the ones that check getResStatus and the ones that parse the response directly. A test should also check the joined URL for a value without a trailing slash, so a missing slash is caught early.